Reclaiming a mastery whose passive was picked from a choice list removes every choosable passive it lists from the role. That can strip a passive another open mastery granted, such as Keen Eye from Iron Skin. Reclaiming should remove only the passive that was chosen when that mastery was opened.

When a mastery is opened and it has choosable passives, the code adds choosePassiveID to the role's passives, but the choice is never recorded. On reclaim, the code therefore can't tell which choice was taken. It removes one copy of each ID in ChoosablePassivity, on the assumption that the role holds only the chosen one. That breaks when another mastery grants one of the other choices, for example Iron Skin at tier 2 granting Keen Eye, which Blade Focus didn't take. Reclaiming Blade Focus would then wrongly take Keen Eye away too.

I'll record the chosen passive on the role, keyed by mastery ID, at open time. On reclaim I'll remove exactly that passive and drop the entry. Masteries without a choice have no entry and skip this step. The attached passives keep their one-copy removal. The role needs the new dictionary, initialised with its other lists. Save data and loading probably need to carry it too, which still needs a look. A test should open Blade Focus, then Iron Skin, reclaim Blade Focus, and check that 18004 remains.